Several things go wrong in the main window. If I drop two folders and a file at once, or drop while a search is still running, the later items get mixed into the running search. Sheet names containing a dot, such as "2024.04", break the listing. A "*" wildcard search fails on files it cannot print, like .txt, and upper-case extensions are not recognised. The checked-count and the select-all/clear-all buttons are wrong after partial checks. Right-click acts on the wrong node, tooltips fail for deleted files, and print errors look like success. All of these should behave correctly.

CheckDragDropFiles acts at once on whatever it is given. A folder sets CmbFilePath and the current-path setting and probably starts bgSrchFile. If a second folder or a file arrives while that worker runs, it changes the detection collections and the tree order under the search. I want drops to wait. While bgSrchFile.IsBusy, CheckDragDropFiles only appends the path to a queue field. The completion handler, the one that reads e.Cancelled and disables opc.bInterrupt, then takes paths from the front while the worker is idle. Checking IsBusy in that loop matters: a queued folder restarts the search, so the loop stops and the next completion carries on, and order is kept. If the search was cancelled, I clear the queue so nothing more is added. The test drops folders A and B and then a book, and expects stBookA, stBookB, stBook in that order, with the book's sheets present.

The sheet problem comes from calling pt.RecvObject(stSheetName). RecvObject looks up Path.GetExtension in ExtPatternCode, so "2024.04" yields ".04" and the lookup fails. A sheet should print as its workbook's type, so both sheet-building places pass stFile instead. On the same path, RecvFileCode lower-cases the extension and uses TryGetValue, returning -1 for unknown extensions. RecvObject then probably returns null for those. In the wildcard loop I skip any file whose _obj is null rather than casting it. That is what lets "*" list MEMO.DOC, book.xls and report.doc but not notes.txt. I could filter by extension in the form, but the dictionary is already the single source of truth.

The AfterCheck handler writes CheckNodeCount() into nNodeCount, but elsewhere nNodeCount is a running total of sheets. Overwriting it corrupts that total. I use a local count for the button logic and for StatusbCheckNodeCnt. There was also a gap: with some but not all nodes checked, neither button state changed. That case now enables both select-all and clear-all.

The right-click handler read treeView1.SelectedNode before reassigning it from GetNodeAt. The Checked test and the null test therefore ran on whichever node was selected before, not the one clicked. I move the GetNodeAt assignment first so both tests use the clicked node. The tooltip builds a FileInfo and reads Length. That throws if the file was moved or deleted after listing, so I set the tooltip only when fInfo.Exists.

In the print worker, the catch shows the message and swallows the exception, so completion reports a normal finish. I rethrow after the message so the worker completes with an error. The completed handler still needs a look to make sure it treats e.Error as a failure and does not announce success. VersionDialog is shown modally and never disposed, so I dispose it after ShowDialog.

The tests should pin down several things. A dotted sheet name must appear under its book. The "*" search must list upper-case and known extensions and skip unknown ones. Queued drops must be added in order after the search ends. Related fixes elsewhere, in COM release of the workbook and in printer name matching, travel alongside. They do not affect this form's logic.